Immigration procedures of type 122 (duplicate of the temporary permanence card) get no notification type and no notification text, unlike the PTP duplicate. They should be recognized so the citizen receives a properly labelled notification, just as for other duplicates.

Today the code maps `tramiteInm.IdTipoTramite` onto a `TipoTramiteNot` through an if/else chain before calling `GetIdNotificacion`. Further down, a second chain picks the notification text, for example "DUPLICADO DE CARNÉ PTP N° TRAMITE {0}" for the PTP duplicate. Type 122 falls through both chains. Depending on how `idTipoTramiteNot` and `texto` are initialised, it probably ends up with a default or empty value, so the notification lookup and its wording are wrong for the temporary-permanence-card duplicate.

I'll add a branch for 122 in each chain, following the existing pattern. That means a new `TipoTramiteNot.DuplicadoCPP` value, plus the text "DUPLICADO DE CARNÉ TEMPORAL DE PERMANENCIA N° TRAMITE {0}". Replacing the chains with a lookup table would be tidier, but it would touch every existing case, so I'll keep to the local style. The enum needs the new member, and its numeric value has to match whatever the remote notification service expects. A test should check that type 122 yields `DuplicadoCPP` and the new formatted text, and that the existing types keep their mappings.